When a document is opened whose file has no local record yet, the handler tries to update a record that does not exist, so the file is never tracked. Backup paths built for files under the app data folder can also keep a leading '/' separator. After a download, the stored local modification date is left stale. Files should be tracked, backed up and dated correctly.

Right now the open path always calls sql.UpdateLocalFile(localFile), even when the record is new and its Id is still Data.Constants.SpecialValues.None. An update has nothing to touch in that case, so the row is probably never written. I'll branch on the Id: call AddLocalFile when it is None, and keep UpdateLocalFile otherwise. I want to check whether AddLocalFile fills in the new Id on the object, since a later UpdateLocalFile after the download depends on it.

For the backup name, the code strips the app data prefix from the full path and trims only '\\'. A path that arrives with forward slashes would keep a leading '/', and then Path.Combine with the backup folder could treat it as rooted and drop the backup folder entirely. Trimming both separators fixes that.

After DownloadDocument I already record the file's last write time in _fileModifiedDates. I'll also copy it into localFile.LocalModificationDate, so the database agrees with the watcher's view and a later conflict check doesn't compare against an old date.

Tests should cover three things: a first open of an untracked document creates a record, the backup of an app-data file lands under GetBackupFolder, and the stored modification date matches the file after download.